The global variable model only records a name, a description, a type and a selection. It has no stable identity, default value, visibility or lock state, marker for built-in base variables, or list options. Because of this, the variable manager and the add-variable dialog cannot keep or restore these details when the project is saved and reopened. The model needs to carry them, and they need to survive a JSON round trip.

The class in namespace Form.Model today holds Items, a BindableCollection of SaveControlItem, and SelectValue, and it has reserved-name checks. It has nowhere to put the data the rest of the variable work expects. The add-variable dialog already sets DefaultValue, and the grouper now defines constants for the STRING and LIST types. I'm adding a string Id that holds a GUID in N format and is assigned when a variable is created. I'm also adding DefaultValue, Visible (true by default, so variables loaded from older files stay visible), Lock, IsBase for system variables that can't be renamed, and ListItems for the option texts of list variables.

The option table is the awkward part. A string variable has an empty string[2, 0], and a list variable has one [KeyName, Name] pair per option. I'm typing it as object so that both shapes can be assigned and JSON can read them back. A typed 2D array probably wouldn't deserialize cleanly. The EPLAN-side AQV object only exists at runtime, so it gets [JsonIgnore]. A test should serialize and deserialize a variable and check that Id, DefaultValue, Visible, Lock and ListItems come back unchanged, that AQV is dropped, and that a record with no Visible field loads as visible.